In BoostInitializer, the helpers that toggle a boost's cancel button and the panel's buttons take parameters with vague names like `bb` and `flag`. A reader can't tell from the signature what a true value means: does it show the cancel button, or enable the boost? I'd like these parameters renamed so the intent reads at a glance, with behaviour unchanged.

`EnableCancelButton` takes a `BaseBoost bb` and a `bool flag`. When the boost has a "buttonCancel" child, it disables the boost's own tk2dButton when `flag` is true. It also turns on the cancel child's renderer and tk2dButton, and its BoxCollider if one exists. `EnableButtons(bool flag)` toggles the "button_close" tk2dButton and forwards the value to `boostManager.EnableButtons`. The logic is fine. The problem is that `flag` says nothing about its polarity, and in `EnableCancelButton` it is applied inverted to the boost's own button. That inversion is exactly where a reader might trip. Naming the parameter `enable` makes clear that true means "cancel mode is on", and naming the boost `boost` removes the cryptic abbreviation.

I'm keeping this to a pure rename of the two parameters and their uses inside each method. I could also cache the repeated `FindChild("buttonCancel")` lookups in a local, which the repetition invites. That would change the call pattern, though, and widen what a reviewer has to check, so I'm leaving it out. Since these are parameter names, callers pass arguments by position and probably need no edits. A named-argument call elsewhere would break, so a quick project search for `flag:` or `bb:` is worth doing. With no behaviour change, the existing behaviour is what a test should confirm. In cancel mode, the boost's button is off while the cancel button's renderer, button and collider are on. Turning cancel mode off reverses all of that.